Several of the form's buttons and list handlers misbehave. Apply-style buttons crash when fewer than two lines are picked in the second list, and they should do nothing instead. Double-clicking an entry in the first list can crash or add the same entry to the second list several times; each entry should appear there at most once. The value handlers read the whole text box when it holds a single value, not the parsed value. The textBox30 handler divides the values in the wrong order: it should give the first value divided by the second.

button4_Click reads listBox2.Items[0] and listBox2.Items[1] with no check, so it throws whenever listBox2 holds fewer than two items. The sibling Apply handler, button5_Click, needs the same fix. In both I return early when the count is below two. That gives the "nothing happens" behaviour the Apply handler's doc comment should describe. I'm not going to show a message.

The listBox1 double-click handler is the worst one. Its loop condition evaluates listBox2.Items[i] before checking i < 2. With a single item in listBox2 and a non-matching selection, the second pass reads out of range. The comparison uses != on objects, which is reference equality, not value equality. Each pass also appends the selection to Content1 and rebuilds listBox2 from it, so one click can add duplicates. I replace the loop with a single Contains check on the selected item's string and one Items.Add. This branch then no longer touches Content1, so I still need to check whether anything else reads Content1 and expects it to match listBox2.

In the value handlers, the single-value branch converts the raw textBox text, while the multi-value branch works from parts. I switch the single-value branch to parts[0] so both branches read the same parsed input. For textBox30 the result is currently secondValue / firstValue, and it should be firstValue / secondValue. A test should cover several cases. button4 and button5 should return without error when listBox2 has zero or one item. Double-clicking the same listBox1 entry twice should leave one copy in listBox2. Double-clicking a new entry when listBox2 already holds one item should not throw. A single value should parse correctly. The textBox30 handler should produce first divided by second.